When country names are refreshed, the selected location ends up with the wrong country. Its name is taken from the current location's country, and its country object is replaced with a different one. The selected location should keep its own country and get that country's up-to-date name.

Inside the null-guarded block, the code looks up a country name using Service.LocalCache.CurrentLocation.Country.CountryID and writes it onto SelectedLocation.Country. It then overwrites SelectedLocation.Country with newCountry. The null check covers SelectedLocation and its Country but not CurrentLocation, so CurrentLocation.Country can probably also throw here. Whenever the selected and current locations differ, the selected one takes on another country's name and object. That looks like a copy from the current-location update just above.

The fix is to take SelectedLocation.Country once and look up the name with that country's own CountryID. The same object is written back, and newCountry is left alone for this path. Reassigning the same object does nothing on its own, but it may still trigger a property-change notification, so I'm keeping it. GetCountry may return null for an unknown ID, which the surrounding catch would absorb; that is worth a look. A test should set different countries on the current and selected locations, then check that the selected one keeps its own ID and gets the refreshed name for that ID.